The statement, list and voucher screens are full of unexplained numbers: screen IDs, default page sizes, date-range codes and voucher type codes. For example, the supplier statement defaults its date range to a bare 9. Readers can't tell what these mean, and the same values can drift apart between screens. Each should be replaced by a named value, with every screen's behaviour left unchanged.

The supplier statement load code loads the date-range combo with cboLoadDateRangeForStatement. It then reads the saved DATE_RANGE_TYPE for MSG_ID_SUPPLIER_STATEMENT, falling back to the literal 9 when nothing is stored. Nothing near the code says that 9 means "last month", while the journals screen next to it uses a bare 8. I'll give the default a name that says which range it means. The date-range codes then sit in one place beside the existing message-ID constants, which this line already uses.

The named value must equal 9 exactly. Otherwise users with no saved setting would silently get a different period. Users who already have a saved value are unaffected, because the key and message ID do not change. The comment says that a saved value matching no combo item leaves SelectedValue null and range type 8 is used. That fallback inside the if block still needs a look, so it can use the matching named value too. The same clean-up covers the other screens: message IDs, the default page size of 10, and voucher type codes 30 and 31 in the SQL. The named constants need to be defined with those exact values. A test should check that the supplier statement with no saved setting still selects the last-month range, and that an unknown saved value still falls back as before.